The hand-preference checks across the game code compare `HandType` against bare 0 and 1. A reader has to remember that 0 means left-handed and 1 means right-handed, and several comments exist only to explain this. Some locals in the main game loop are also hard to follow: `b1`/`b2`, `tt` and `i`. A `LookAt` call and a particle-emitter getter add needless indirection.

I want these spots to read clearly, with hand preference named rather than encoded as numbers. Game behaviour must not change: hand selection, win/lose rules, cleanup of players and goals, and ball-grounding detection.

Today `HandType` is a plain int on the player data. `MainProcess` branches on `HandType == 1` in two places: choosing the right-handed ball socket layout and picking the "MotionRightHand" prefab over "MotionLeftHand". Elsewhere the code tests `HandType == 0`: `MotionProcess` uses it for the phone model and for the "_left" jump and throw animations, `PlayerData` for the hand message and launch position, and `MenuTest` for its label. The comments beside these checks ("HandType 0 is left-handed", "HandType 1 changes only…") exist only to decode the numbers. That is the real problem: the meaning lives in comments, not in the code.

I'll add a small enum for the dominant hand, with Left as 0 and Right as 1, and compare against `(int)DominantHand.Left` or `(int)DominantHand.Right`. The values must match the current numbers exactly, or every left/right branch flips. I'm keeping `HandType` an int rather than retyping the field. The menu buttons assign the raw loop counter `jj` straight into it, and other code probably reads or stores it as an int too. Retyping would spread well beyond a readability pass. The casts are a bit noisy, but the change stays contained and behaviour-neutral. I'm also deliberately not normalising which side each check tests. `MainProcess` treats anything that isn't Right as left, while the other files treat anything that isn't Left as right. With only 0 and 1 ever assigned, these agree, and I don't want to alter branching here.

In `MainProcess` I'll also rename some locals. `b1`/`b2` become `goal1`/`goal2`, since they hold the found "BasketballGoal1"/"BasketballGoal2" transforms. In the GameMode 2 branch, `tt` becomes `WinScore`: it starts at 15 and becomes `Players[1].GameScore` when the second player is up, then is compared with `>=`. In `UpdateThrowBalls`, `i` becomes `OnColliderCount`, since it counts balls with `IsOnCollider` set. It is compared with `ThrowBalls.Count` to set `IsLastBallOnGround`. The comparison stays exactly as it is, including the noted case where an empty list also sets the flag because 0 equals 0. In GameMode 4, `Player.transform.gameObject.transform.LookAt` collapses to `Player.transform.LookAt`, which is the same transform. In `BallData`, the temporary `Emittr` disappears and the getter returns the `GetComponent<ParticleEmitter>()` result directly, keeping the early null return.

The renames are purely local. The null checks and `Destroy` calls on the goals keep the same targets, and the win threshold logic keeps the same operands and operator. Nothing here changes control flow, so the risk is confined to the enum's numeric values and to typos in the renamed identifiers.

Beyond the files I'm editing, any other place that compares `HandType` with 0 or 1 should get the same treatment for consistency. That still needs a look across the project. The enum has to be visible to all of these classes, so it belongs at a scope they share.

For verification, a test should pin down a few things. HandType 0 must still select the left-handed phone, the "_left" animations, "MotionLeftHand" and the left launch position, while 1 selects the right-handed equivalents and the right-handed socket layout. In GameMode 2, the first player still wins only at 15 or more, and the second player wins on tying or beating the first player's score. `IsLastBallOnGround` must still become true when every tracked ball is on a collider, and when the list is empty.